The premium shop popup opens empty: it never lists the gem packages the server offers, and buying one just closes it. It should show each package with its gem count, title, price and currency. Buying should go through the store, and an unpaid purchase must add no gems.

Today `BuyPremiumPopUp.Show` only stores the mode, resets `LastBoughtGems` and shows the popup. `Buy` resets the count and hides the popup, so nothing ever fills a list. I plan to request the gem packs from the server when the popup opens, keep the returned list, and reload a scroll view wired in `Start`. Each row shows the gem count, the localized title, the cost and the currency, and its button buys that pack. A null reply or a missing pack list must leave zero rows, not throw. In `Buy`, the popup hides whatever the outcome. Gems, the purchase counter and the top menu change only for a purchase that is paid and accepted. `SceneBuilder` needs the row and button inside the popup, and the validate response needs its fields.

The test opens the shop, taps `bt_gems` and checks the screen for both package rows. The title id probably shows as raw text under test localization. It then taps `bt_gem_pack`. Because the store answers unpaid, the popup hides, `LastBoughtGems` stays 0, and the gems in `AETopMenuGems` and in the player record both match the count before the tap.